Removing a recent log is done twice: once by the user's remove action and once when opening a recent log fails. Each copy clears both the visible list and the stored stack. Removal should live in one place so the two paths cannot drift apart.

Right now DoRemoveRecentItem takes the entry out of Recent and removes log.ToString(true) from the "wlcm" CircularStack that it resolves through PritatiaUserDb. The open-recent path repeats the same steps inline when remove is set: it removes from Recent, resolves the stack and removes the same string. That copy also carries the only explanation of why ToString(true) is used, which is that the stack stores entries in that form. If someone later changes the key form or the stack name in one copy only, the other silently stops matching.

I'll move the comment into DoRemoveRecentItem, keep the null-conditional so a missing stack is still tolerated, and have the failure branch call the method. Behaviour should stay identical. The condition stays the same, so a successful open still removes nothing. A test should check that a failed open clears both Recent and the stack entry, exactly as an explicit removal does.